The async export web service sometimes breaks its own replies. When an error message, a job's status text, an exported file name or a file's protocol text contains characters such as "<" or "&", the service pastes it into its XML answer as it is. The answer is then not valid XML, so the client gets a failure instead of the real error or result. Status and result replies should always be well-formed and carry the original text. Separately, a job that ends in an error should keep reporting that error rather than a plain finished state.

The service builds its replies by string concatenation. In the top-level handler's catch block, ex.Message goes straight between error tags, and the string is then passed to XmlDocument.LoadXml. If the request itself was malformed, the parser's message quotes the bad character, and LoadXml fails on our own error reply. GetStatus inserts queue.Status raw. GetResult inserts filename and prot raw, and prot can include an exception message. A form code with "&" therefore breaks the whole result document.

I'll pass each of these dynamic values through SecurityElement.Escape, which is already in the framework and handles the five XML special characters. Building the replies with XmlDocument or XElement would be cleaner, but it means rewriting every reply builder. Escaping at the few insertion points is enough and leaves the output format unchanged. The constant "not found" text and the enum-derived QueueStatus need no escaping. The base64 payload also needs none, since it cannot contain special characters. I need the System.Security using.

In the background job, QueueStatus = Finished currently runs after the try/catch, so it also runs when the catch has just recorded "Прервано по ошибке". It probably overwrites whatever status the error path set. I'll move it to the end of the try, so only a normal run marks the job Finished and the failure branch keeps its own state. The final session store after the try/catch stays.

Tests should pin down two cases. First, posting malformed XML returns an error element whose text contains the escaped "&lt;". Second, a job for a form whose code contains "&" reaches Finished, and GetResult returns a parseable document that includes the escaped form code in the file name.